Three playback glitches need fixing. A pause timer sometimes keeps firing after its tick has run. Title repeat misjudges the end of a title because it checks the chapter count of the disc's last title rather than the title now playing. And when the player moves from Paused straight to Stopped, the item is never treated as finished, so playback does not advance or repeat.

In pauseTimer_Tick the handler stops only whatever the pauseTimer field holds at that moment. If the field has been replaced or cleared since this timer was started, the timer that actually raised the tick keeps running and fires again. I will also cast the sender to DispatcherTimer and stop it when it is one. A null check is enough, and stopping an already stopped timer is harmless. The existing field handling stays as it is.

In the RepeatType.Title branch, the end-of-title test compares CurrentChapterNumber with the Chapters.Count of Titles[Titles.Count - 1]. That is the last title on the disc, not the current one, so with titles of different lengths the repeat fires at the wrong chapter or not at all. I will compare against CurrentChaptersCount instead, which is probably the chapter count of the current title; I still need to confirm that it is. The guard that is under one second from the end stays unchanged. In the state-change handler, only Undefined or Playing followed by Stopped calls OnItemFinished and sets lastPosition to -2, so Paused followed by Stopped is skipped. I will add Paused to the accepted origin states. Tests should cover a Paused-to-Stopped transition, title repeat on a disc whose titles have different chapter counts, and a replaced pause timer that should no longer tick.